The status screen's tap handler copies objName into a throwaway local, s2, and compares that copy against each button name. This adds clutter and makes the dispatch harder to follow. Compare the tapped name directly. Every button, including return and the sBonus100/300/600/1000 entries, must behave exactly as it does now. The same cleanup is wanted across the other tap-target scripts.

In tTarget_status the coroutine checks enableTouch and then declares a string s2. It assigns objName to it and never changes it again. Every later branch compares s2 against a literal: "return", "sBonus100", "sBonus300", "sBonus600", "sBonus1000". Because s2 is only ever equal to objName, the alias adds nothing. Each branch ends in yield break, so the first match wins. I'll drop the local and compare objName in each if. I'm keeping the if-chain rather than switching to a switch statement, because the other handlers except collection use the same chain and I only want a mechanical rename. String == in C# compares values, so the results are the same, and a null objName gives the same false comparisons as before.

The sibling handlers have the same pattern and get the same treatment. These are treasure's s5, title's s4, select's s1, map's a, and table's s3, which aliases disBut. In map and collection, a boolean copied from another script's field can also be read inline. Nothing changes in behaviour, so a tap on each named object should still trigger the same sound, animation and scene load.